The friends feature has two card-choice popups that cannot be loaded as prefabs today. One is the friend star's pick among three cards, the other is the level-up gift choice from a list. Because their prefabs are not registered, opening either popup fails or shows cards that ignore clicks. Players need to be able to open these popups and pick a card by clicking it.

The prefab registration routine adds entries for the trade window, the trade-partner notification and the friends window, but it has nothing for the two friend card-choice popups. Each popup's path needs its own builder, like the existing ones. I'll create a placeholder GameObject, attach the popup component, and wire the clicks with the existing Click helper so a click reaches the right handler. The star popup has three fixed card fields: SelectedCard, SecondCard and ThirdCard. I'll loop over them and route each one to "CardClicked" instead of writing three separate calls.

The gift popup is list-driven, so I can't wire individual card instances. Its cards come from CardViewConfig.ItemPrefab, so I'll attach the click to that item prefab and point it at "OnCardSelected". That way every card spawned from it carries the handler. One thing to check is whether the handler receives the clicked card, since the same method name serves every list item. I also still need to confirm that the three card fields and CardViewConfig are set as soon as AddComponent returns. If they are null at that point, reading card.gameObject or CardViewConfig.ItemPrefab will throw before Click is reached.

A test should load both prefab paths, simulate a click on each card, and verify that the expected method runs.